In the deferred scene renderer, turning off post-processors in the render options also stops transparent layers from being drawn. Transparent geometry such as glass should still render when post-processing is disabled. Only the real post-processing effects should be skipped.

Right now `postProcessorRegister.BeginCollect` always gets `renderData.postProcessors`. The transparent layers register their unit through the same register. After that, the post-processing block runs only when `Commands.Count > 0` and `renderOptions.EnablePostProcessors` is true. So with post-processors disabled the whole block is skipped, and the transparent unit is dropped with it. The existing comment even says so. That is the bug: one flag controls two separate concerns.

The fix is to apply the option at collection time instead of at execution time. When `EnablePostProcessors` is false, I hand `BeginCollect` an empty `ScenePostProcessorDelegate` array, and the gate checks only the command count. A registered transparent unit then runs alone, and with no transparent layers and no collected processors nothing runs, as before. The `ForceUnlit` handling inside the block is untouched. The comment needs rewriting to match. A test should build a deferred scene with a transparent layer group, disable post-processors, and assert that its draw callback fires.